Several test scenarios in the native self-test code call helpers with short names that say nothing, such as hqs, cai, hqr, bzz and caa. A reader of the rename-conflict checks or the AI workbook conversation checks cannot tell what each call asserts or does without jumping to its definition. The AI UI checks also walk the visual tree through a helper with an API-error-specific name, next to a general walker used elsewhere. I want these calls to read plainly, with names that say what each helper does, while every scenario behaves exactly as it does today.

Right now the rename scenarios read as a chain of calls whose meaning is unclear. hqs takes a path and a file name and checks how the pane shows a renamed entry. cai takes an editor text box and Key.Enter, so it sends a key to the inline rename editor. hqr is awaited and returns that editor after starting a rename with a proposed name. On the AI side, bzz takes a window and a name such as "AiCompactConnection", "OpenAiWorkbook" or "AiClearConversation" and returns a button, possibly null. caa takes a window and a text, and the assertions use it to ask whether that text is on screen. None of this shows at the call site, so the Korean assertion messages are the only guide to what is being checked.

The cause is only naming. I do not want to touch behaviour. The arguments, their order, the awaits and the assertion conditions stay as they are. At each call I only swap the name. Rename display checks become AssertRenameDisplay. Editor key presses become PressEditorKey. Starting a rename becomes BeginRenameAsync, a name other scenarios already use for the same step, such as the one that checks the model name does not change before confirmation. The button lookup becomes ApiErrorButton and the on-screen text check becomes ApiErrorTextShown. Those two keep the ApiError prefix because they probably come from the API error UI checks and are shared with them.

ApiErrorUiDescendants is a different case. Other scenarios walk the same AI work surface with a general walker, Archive026Visuals, and it is odd to keep two walkers for the same purpose. So I move the request box and send button lookups in CreateWorkbookAsync onto Archive026Visuals. I also do the same in the floating AI window scenario, which finds "AI 요청 입력", "보내기" and search result text blocks through the old name. Both walkers probably yield the same descendants, but I still need to check that Archive026Visuals reaches into the same subtrees under DocumentPreview and the floating content. Otherwise the Single lookups could start failing or find two matches.

I could leave wrapper methods under the old names so nothing else has to move. But that keeps the unclear names alive and leaves two spellings for one thing. I would rather rename the definitions themselves, or point the calls at the existing descriptive helpers, and let the compiler find every call I miss. This only works if the definitions under the new names really exist in the shared helper part of the partial NativeTests class. The ConflictingRenameKeepsBothFilesAsync call, for example, must land on the same BeginRenameAsync signature that the other scenario awaits, and I still need to check that.

For edge cases, bzz can return null, since the code checks "OpenAiWorkbook" against null after clearing. The renamed helper must keep that nullable return. RestoreAndClearAsync already uses the null-conditional operator on the restored link, and that stays untouched. The calls that pass an empty string for the text stay literally as they are, because this task only renames.

The check here is mostly the build plus a run of the self-tests. The build shows that no old names remain in the code it compiles, but not in the suites that are kept out of the build, which I should search by hand. The run should report the same results for the rename conflict, blur rename, workbook creation, restore and clear, and cleared conversation scenarios as before. The floating AI window scenario should still find exactly one request box and one send button.